The channel enumeration's e-mail member is being renamed from the all-caps `EMAIL` to `Email`, to follow normal .NET naming. This view model still refers to the old name in three places, so it no longer compiles against the updated enum. It should use the new name and keep the same behaviour, so that the e-mail channel keeps enabling the e-mail fields and requiring a sender address.

The view model compares the channel against `EfjCsatorna.EMAIL` in three places. The constructor sets `_emailCsatorna` from `EfjBeallitasok.Csatorna` without firing notifications. The validation rule reports the `HIANYZO_EMAIL_CIM` error when the channel is e-mail and `FeladoEmail` is empty. The `Csatorna` setter writes the channel through to `EfjBeallitasok` and then recomputes `_emailCsatorna`. The enum member is becoming `Email`, so each of these references has to follow. The fix is a pure rename and changes no logic. I am not adding a string comparison or a helper property. I also leave alone the existing quirk where changing `Csatorna` does not re-run the sender rule.

The other users of the enum probably need the same rename, including anything that serializes the channel by name. If settings are persisted as enum names, stored values written as "EMAIL" might no longer parse, so that path still needs a look. A test should set the channel to `Email` and check that `IsEmailEnabled` becomes true. With an empty sender, the rule should yield the missing-address error. With any other channel, no error should appear.